The comments in the map motion code keep pointing at planning documents that readers of the source can't follow. In the snapshot playback clock, the docs cite things like "plan Section 3.7.3/3.7.4", "plan 3.7.3 formula", "Plan stall detection" and "plan Section 7, zone crossing". Neighbouring classes do the same, with spec file paths and decision IDs. These references go stale and mean nothing to someone who only has the code. The comments should describe the behaviour and constants on their own terms, with the plan references gone and the technical content unchanged.

SnapshotPlayback's XML docs and inline comments explain the adaptive playback clock. The delay formula is clamp(1.25 * interval_ms + jitter_margin_ms, 280, 600), the interval EMA uses alpha 1/8, gaps above 2000 ms are ignored, the jitter margin is 80, there is a 500 ms stall threshold, and Reset exists for zone crossing. Each of these is phrased against the plan: the class summary, the constants block comment, the StallMs summary, the DelayMs summary and the Reset summary. The numbers mean something only to someone holding that document, and the document can move or be renumbered without the code knowing.

The fix is to delete the plan citations and leave the real explanation. "plan Section 3.7.3/3.7.4" goes away and the sentence about per-entity measured intervals stays. "Delay (plan 3.7.3):" becomes "Delay:". The constants comment becomes "Starting constants plus the adaptive playback-rate controller's constants". "Plan stall detection" becomes "Stall detection". The DelayMs summary loses its formula citation, which is fine because the class doc already states the formula. Reset keeps "zone crossing" as its reason, since that tells a reader when to call it. I could rewrite these comments more extensively, but that risks changing documented semantics. A minimal edit keeps every number and condition exactly as it is.

The same cleanup has to happen in the sibling classes so the codebase ends up consistent. SelfMotionReconciler, RemoteMotionPredictor and TerritoryField all carry spec paths, section numbers or decision tags. Some comments there need light rewording, for example "Plan-frozen stale rule" becomes "Stale rule". The guard-leaf wording on RunawayCorrections reads better as a hard-snap count. Where a comment was nothing but a citation, such as "Plan section 3.6.", it can be removed entirely. After that I'll do a quick search across the project for other "plan Section" mentions.

Only comments change. No constant value, signature or logic is touched, so behaviour is identical. Existing tests should pass untouched, and no new test is needed. The check is that the build succeeds and the XML doc cref references, such as OnSnapshot(long) and Advance(double), still resolve.